Screens keep a public `KeepAbove` flag that `Display` copies in from its `keepAbove` argument, but nothing ever reads it. It clutters every screen's public surface and suggests layering behaviour that does not exist. The flag should go away while callers of `Display` keep working unchanged, and the helper code should stay lean.

Today `Display` loads the named view, instantiates it, renames the copy, and, if the copy has a `UI_Menu` component, stores `keepAbove` into that component's public `KeepAbove` field. As far as I can tell nothing consults that field afterwards, so I still need to search the project to confirm that. I will drop the field and the code that sets it. I will keep the `keepAbove` parameter so existing callers need no edits, and I will note in the doc comment that the value is not kept. The alternative would be to build real layering on top of the flag, but with no reader that would be speculative work. Other files that touch `KeepAbove` have to change with this.

I am also removing the early null return in `DestroyImmediateChildren`. After that, a null `parent` throws when `.transform` is accessed instead of quietly doing nothing. Before I remove the guard, I need to check every caller to make sure it never passes null, or else guard at the call site. Tests should pin three things. `Display` still returns a copy named after the view. It still returns null when the view is missing. `DestroyImmediateChildren` still clears all children of a valid parent.